The naming and literal style in the player car script has drifted from our conventions, which makes it harder to read. A local in the steering refresh is called `targetRpm` even though it holds the measured average rear-wheel rpm, not a target. The two ray-test results in the collision-turn logic are called `value` and `value2`, which says nothing about which side each one probes. A local in the setup routine uses the `m` prefix we reserve for fields. Zero vectors are built by hand. I want this cleaned up with no change in behaviour, in step with the other scene scripts.

In `RefreshSteer`, the code averages `mRLWheelCollider.rpm` and `mRRWheelCollider.rpm` and stores the result in a local called `targetRpm`. It then writes that local to `TestRpm` and gates the auto-drive ray test on it being `>= 0`. Nothing about this number is a target. It is the rear axle's actual speed right now. I'll rename it `realRpm` so a reader isn't left hunting for where a target is set. The comparison, the assignment to `TestRpm` and the other conditions in the `if` stay as they are.

In the collision-turn block, which only runs when `mBodyColCount > 0`, `Gears > 0` and the car is not already turning, the code calls `CalcAutoDriveRayTest` twice. The first call uses `mAdcpFRDir` and the second uses `mAdcpFLDir`. The results go into `value` and `value2`, and `mIsTurnPositive` is set from `value > value2`. The real meaning is that the car turns positive when the front-right probe scores higher than the front-left one. I'll rename the two locals `rightValue` and `leftValue`, going by the direction fields they read. Each name has to follow its own direction field, because swapping them by mistake would flip the turn direction. I'll check that pairing carefully.

The setup routine declares a local `DragObject mDragObject` and reuses it for the horn, wash, alarm and steer handlers. The `m` prefix marks fields everywhere else in this class (`mHorn`, `mWash`, `mBodyColCount`), so a local with that prefix reads like a member. That invites someone to think state is kept between calls. I'll rename it `dragObject`. I considered splitting it into four separately named locals, but reusing one variable is fine and keeps the scope of the change small. Every touch-effect setting and every `+=` event subscription has to come through unchanged. `AddDragObjectAndEnableCollider(mHitPanel, false)` still ignores its result.

For the zero vectors, `CenterOfMass` is initialised with `new Vector3(0, 0, 0)`. The wash and alarm reset tweens pass the same literal to `tp.Prop("localPosition", ...)`. `Vector3.zero` gives the identical value and says the intent directly. The drag setup already uses `Vector3.zero` for the touch-effect rotation and scale, so this also makes the file consistent with itself. One detail is that `CenterOfMass` is a public serialized field. Changing its initializer does not change what Unity has stored on existing prefabs or scene instances. It also does not change the default for new ones, because the value is the same.

The same pass is going through the scene scripts. Those have parameters like `mFireController`, a `_tweenParms` local, locals named `a`/`c`, and a local called `speed` that is really a tween duration. All of them get the same treatment, so this file is one part of a consistent sweep. All the renames here are locals, so nothing outside the class can depend on them. `TestRpm` and the public fields keep their names.

There is no logic to test beyond checking that nothing moved. The file should compile. In play mode, the auto-steer should still kick in while the car rolls forward with no body contact. After a collision it should still turn toward the side with the higher ray score. The horn, wash, alarm and steer controls should still respond, and the wash and alarm should still tween back to the origin.